The transform helpers are named against what they do: Move scales, Scale translates, Detach multiplies, Reset inverts and Commit loads identity. Code that builds matrices, like the per-cell drawing here, reads wrongly and invites mistakes. The names should match the behaviour, and results must stay exactly the same.

In the cell loop I build each cell's world matrix from a column/row pick of scale and position. Right now I call scaling.Move(scale) to get a scaling matrix and world.Scale(position) to get a translation, because Move scales and Scale translates, both replacing the whole matrix. Then I PreMultiply the scaling and call world.Detach(transform), which appends transform. The code works, but anyone reading it would think the position scales the world. The cause is the misleading method names on the transform type. I can't fix that by swapping the behaviour of the two methods, because that would silently change every existing caller. Renaming them keeps the arithmetic and makes each caller state its intent.

Because this is a rename on the shared transform interface, every caller has to move together. That includes the mirrored-tile setup, the particle spawn area, the hit-test inversion and the mirror shift. Here the change is a straight substitution: Scale for Move, Translate for Scale and Multiply for Detach. I keep the same order of operations and the same replace-then-compose behaviour. A test should confirm that each drawn cell's world matrix is identical before and after, for several columns and rows, including ones whose scale and position entries differ on X and Y.